The map page builds its layout in code, but the page class does not declare the references to its parts (the map, the info window and its content, the header frames and buttons, the status bar). The rest of the page, including its event handlers, needs those references to drive the map and info window. The page should hold these elements itself, typed the way the rest of the app types them, the same way the detail page now does. The info window's change handling should also not react to the page's own setup.

Today the constructor assigns map, infoWindow and the other named pieces, but this part of the page declares none of them as fields, so their declaration lives somewhere else or is missing. The detail page is moving to the same pattern: it declares a field for every named element, with the container holding content typed as Layout<Xamarin.Forms.View>. Its runtime loader fills private instance fields by name, and only when the element's type fits the field type. So I will declare here the full set of fields this page uses: map, infoWindow, infoWindowLayout, image, the iw* labels and stacks, loadingLabel, mapTitle, toggleDrawer, toggleBookmarks, showLocation, statusBar and superButton. infoWindowLayout and rootLayout will be typed as Layout<Xamarin.Forms.View> rather than RelativeLayout, as the detail page now does for contentHolder and pageLayout. A RelativeLayout still fits that type, so these fields stay usable. The RelativeLayout.Set*Constraint calls are static and take the child, so the weaker static type should not get in their way. Whether anything needs a RelativeLayout-specific member of rootLayout still needs a look.

I will also attach InfoWindowChanged only after infoWindow.TranslationY is set to 20. Attached earlier, setting TranslationY raises PropertyChanged, and the handler runs while the info window is still being set up. It probably assumes a finished layout. A test should check that building the page does not call the handler for the initial translation, and that a later change to the InfoWindow binding still reaches it.